Copying or cloning a group of connected logic elements loses the connections between them. Only the elements arrive in the copy, so users have to redraw every internal link. Saving a layout should also refresh the device's external data from the layout file that was just written. In addition, the application controller has to build and run against the current logic interfaces and template definitions, which use different names for the command result and element type values. The work is done when cloned groups keep their internal links, saves update the external data, and the controller runs under the shared tests.

The link-collection step of the clone operation walks each link's in-point and its out element (contraPart). For each one it checks every selected GraphicalElement in sourceElements. Both comparisons cast the GraphicalElement to object and compare it with a logic IElement, either inPoint.GetElement() or contraPart. A graphical wrapper is never the same reference as the logic element it wraps. So the first test always passes, the second always fails, and linksToBeCloned stays empty. That explains why cloned groups arrive without their internal wiring. The fix is to compare element.LogicElement on both sides. Then a link is collected when its out element belongs to the selection and is a different selected element from the one holding the in-point. I keep the reference comparison rather than matching by id, because the wrapper already holds the exact logic object.

The rest of this file has to follow the shared interfaces. ComandResult.ResultEnum's success value is Ok, not OK. This affects setPointInversionComand.Validate() and the results of the add and clone actions. The worksheet check in element creation has to use ElementTypes.ElementTypeWorksheet, so that worksheet templates still get GraphicalElementWorksheet and everything else gets the plain graphical element. The element-count limits in the other controller file move to the same ElementType names, and its parameter command now maps the validator's OK and ERROR results.

On save, the broker call after graphicLoader.Save(this) becomes OverrideExtDataFromGivenLayout(this._layoutFilename). The external data is then taken from the layout file this controller has just saved, and probably no longer from whatever the broker would pick up on its own. The ordering stays the same: external data is written after both file parts are saved, and _modified is cleared afterwards. I still need to check how the broker behaves when no device is set, because the test setup clears CoreRepository.Instance.Device.

Tests should pin down the clone fix. Clone two linked AND gates and assert that the clone contains a link between the two new elements. Also assert that a link to an element outside the selection is not copied. A second test should save a layout and check that the external data reflects that file, and that the controller is no longer marked modified. Point inversion and element adding should still run through their validate and do paths under the new Ok value.